A few local variables in this file have names that say the wrong thing about what they hold. A byte array of clipboard HTML is called `objstr`. A list built from a CSV row is called `dgvTemp`, as if it came from the grid. A row array in the sort write-back loop is called `sBuf`, which elsewhere is used for a string buffer. I want these renamed to match their contents so the code reads clearly, with no change in behaviour.

The Excel paste path reads the "Html Format" clipboard data. If it is a MemoryStream it takes the bytes, otherwise it UTF-8 encodes the string, and then decodes those bytes into `sBuf`. The array is named `objstr`, which hides that it is raw CF_HTML bytes. I'll call it `abHtml`, using the same type-prefix style as the `sBuf` and `iInd` names around it. In the row-extension loop, `dgvTemp` suggests DataGridView data, but it is a List<string> copied from `clsCmn.glstCSV[i]`, padded with `clsCmn.giCol` empty strings and stored back. `csvLst` says what it actually is.

The sort write-back loop is the one that matters most. `foreach (string[] sBuf in lstCsv)` declares a string array with the name this file uses for a string buffer, which is confusing to read. If a `sBuf` local is already in scope in that method, C# would reject the declaration outright, though I haven't checked whether that happens there. Renaming it to `asRow` removes the clash either way and tells the reader each item is one row written to `this.mlstRange[iInd].iRow`.

These are purely local renames. Each name is used only inside its own block, so nothing outside the hunks has to change. I still need to check that the new names don't clash with other locals in the same methods. No new tests are needed. A quick check that pasting from Excel, extending columns on selected rows and sorting a range still give the same results is enough to confirm nothing moved.